The sidebar currently shows its title below the artwork area. The title should appear at the very top of the sidebar, with the artwork beneath it and the item list and footer after that. This way the heading is the first thing users see.

Right now the root grid of SidebarView gets the `_artwork` row definition first, followed by three auto-height rows. `titleArea` goes in row 1, `_items` in row 2 and `footer` in row 3, so the artwork row sits above the title. To put the title first, I can add an auto-height row ahead of `_artwork`, drop one of the trailing auto rows so there are still four, and place `titleArea` in row 0. Because the row count stays the same, `_items` and `footer` keep their rows 2 and 3 and their positions are unchanged.

This reorders the row definitions and moves `titleArea` to row 0. `_artwork` remains the same object, whatever height it is given, and it now sits at index 1. I still need to check whatever element actually fills the artwork row. If it sets its row to 0 explicitly or relies on the default row, it would now overlap the title and must move to row 1. Other code that changes `_artwork.Height` should keep working. A layout test should confirm that the title is in row 0, the artwork content is in row 1, and items and footer are still in rows 2 and 3.